The doc comments in the generated client implementation are misleading. The entity class summary says only "No Outer Declarations Exist." and tells a reader nothing about what the record is. The notification override's summary opens with a stale sentence about being called before change tracking events. Both should describe what the code actually does.

The entity's XML summary carries a placeholder sentence that gives no meaning. From its role, the class is the client-side record for one grade sheet, tied to a group and a discipline both by key and by reference. I want to say exactly that, so anyone browsing IntelliSense knows what the type holds. The notification method's summary starts with a generic line about being called before change tracking events and "extending" property events. That line sits oddly next to the more specific text that follows it, which says every notification is forwarded to the host, and that before Initialize the host is null so only the base event fires.

I am dropping the stale first sentence rather than rewording it. The remaining two sentences already state the behaviour precisely. Only comments change here, so there is no runtime effect and nothing for a test to pin down beyond the build still succeeding. Related comment cleanups in sibling generated files go along with this one.